When the user switches to the list view while map data is still loading, one branch of the paging loop waits two seconds and then still draws that page's pins before it notices the stop request. Drawing should not happen after the user has asked to stop.

The loading loop has two branches. In the first, each page is added and loandAllPins() runs, and only then is StopLoandData checked. That means the loop stops at the next page boundary, which the comment there explains. In the second branch, the loop waits with Task.Delay(2000), calls loandAllPins(), and only then checks StopLoandData. If the user switches to the list during those two seconds, the map gets redrawn one extra time even though it is no longer wanted. That wasted draw is the problem.

The fix is to move the StopLoandData check in the delayed branch so it runs right after the delay and before loandAllPins(). The flag is then tested at the moment that matters. I am leaving the first branch as it is, because it has no wait before drawing, and I am only updating its comment so it describes the other branch accurately.

A test should set StopLoandData during the delay and confirm that loandAllPins is not called afterward.